The test boot scene does not match the real one. Its transition canvas is left as a separate root object, so it probably does not survive scene loads, and its transition screen gets no tips. Tests that boot, restart or change scenes can fault.

Today the boot scene builder creates TransitionCanvas as a root object and wires it into the ManagerLoader only by reference. The loader is meant to persist across scene loads. A canvas that is not under it is probably destroyed or orphaned on the next load, and the next transition then uses a dead object. I will parent the canvas to the boot object rather than giving it its own persistence call. That matches the rule stated in the comment: the canvas lives under the loader, so it shares the loader's lifetime.

The TransitionScreen gets its _tipLabel but never its _tips. If it picks a tip at random from that array, null or empty fails. A single empty string is the smallest value that works and adds no text the tests would depend on. Other fields on TransitionScreen still need a check for the same gap. The tests should show that Boot, a Restart across scene loads (as the music toggle test does) and the update-dialog flow all finish with StandInHost.Faults empty.